On the product charge form's grid, when a user types a description on the new item row and then clicks the value cell, the value editor does not stay open. The value typed next is lost. Clicking the value cell should open its editor so the value is kept.

When a description is entered on the new item row of gridProductCharge and the user then clicks ChargeValue, the line gets refreshed. That refresh closes the editor the click has just opened, so view.ActiveEditor is null when the user starts typing and the value never reaches the row. The existing TypeCharge helper probably works around this by clicking each cell where the row was. That hides the problem and does not show what a real user goes through. The fix belongs in the form's handling, in the other files. Once the new row's description is committed and the row refreshed, the grid should leave the editor open, or reopen it, on the cell that was clicked. It should not simply skip the refresh, because the line still needs it.

The test should reproduce the user's exact sequence. It clicks Description on the row at view.RowCount and sets "I59 Taxa". It then clicks ChargeValue, sets 8m only if an editor is open, and closes the editor. Finally it reads the cell back. The assertion pins the read value to 8m, so a closed editor makes the test fail instead of throwing.